The shared task card window is reused for every OpenTaskCard call, and each call leaves its Closed callback attached. After opening several cards, closing one fires every earlier callback too, with stale actions. Each callback should run only for the close of the card it was opened with.

OpenTaskCard sets TaskCard.TaskId, attaches an anonymous delegate to TaskCard.Closed and shows the window. Because TaskCard is one shared instance and the delegate is never detached, subscriptions pile up. Every later close invokes all past callbacks against whatever TaskCard now holds. The doc comment even admits this. The cause is simply the missing unsubscribe.

I can't unsubscribe an anonymous delegate directly, so I'll put it in a local EventHandler variable. I'll declare it null first so the delegate can refer to itself, and have it remove itself from TaskCard.Closed before invoking the callback. I'm choosing this over clearing all handlers because other code may probably subscribe to Closed too. The self-removal must happen even when callback is null, otherwise null-callback calls still leak handlers. The comment needs updating. A test should open the card twice with different callbacks, close it twice, and assert that each callback fires exactly once.